The memory lookup trace records each step as a preformatted string, with the elapsed time rounded to whole milliseconds and baked into the text. Anything reading the trace has to parse strings back apart to get timings, and the rounding loses precision. Each step should keep its label and its elapsed milliseconds as separate values, so timings can be summed, compared or formatted by whoever consumes them.

Today the local step helper inside the ask path appends `$"{step} {elapsed:F0}"` to `trace.Steps`, and both `skip` helpers append `"skipped: {reason}"` as plain text. So a step's name and its duration live in one string, and the duration is rounded to whole milliseconds by the F0 format. I want `Steps` to hold pairs of label and milliseconds instead. The step helper then passes `step` and `Stopwatch.GetElapsedTime(entered).TotalMilliseconds` unformatted. A skip has no meaningful duration, so it records its message with 0. I considered keeping strings and adding a separate timing list, but two lists drift apart. A pair keeps each label tied to its own time.

This means the trace type's `Steps` element type changes, and every producer and reader of it has to follow. I still need to check other files for places that add to or format `Steps`. Separately, `StoredKeys` now returns a third element, so the call that reads labels deconstructs three values and discards the extra two. A test should confirm that a skipped lookup yields one step with the skip text and 0. It should also confirm that a normal lookup yields labelled steps with non-negative, unrounded millisecond values.